In the admin article controller, the PNG upload check in both the create and edit actions keeps the allowed extensions in an array called `dotos`, a name that says nothing about what it holds. It should get a clear name so readers understand the validation at a glance. Behaviour must not change.

Right now both upload paths split the string "png" on ';' into `dotos`. They take the lowercased extension of the posted file without its dot and, if the array does not contain it, add a model error and redisplay the article view. The first path keys the error to "" and the second to "file". The name `dotos` is unclear and hides that this is the list of permitted image formats. I'm renaming it to `formats` in both places and leaving everything else alone: the split, the extension handling, the `Contains` check and the Czech messages. I could pull the duplicated check into a helper or a shared constant, but that would change structure beyond a naming cleanup. The other admin controllers are getting the same kind of rename in this pass.

The variable is local in both places, so nothing outside the methods needs updating. It only has to compile. A test should confirm that a .png upload still passes and that any other extension still produces the PNG error under the same model-state key in each action.